The error log entry written when displaying the print-form body items fails records the user by the wrong property of the current application user. It should record the user's name, matching the other print-form error logs. Consistent user identification in error logs matters for tracing failures.

In DisplayPrintFormBodyItems, the catch block clears mOk, logs through PublicVariables.iLog.SaveErrLog, and returns -1. For the user argument it passes PublicVariables.AppUser.WholeName. The related print-form code (cFormularItems' Initialize, SaveItems and ReleaseItems, and cPrintForm's Add, Update, PrintFormular and others) is moving to AppUser.Name in the same spot. This call needs to move with them, or it would stay the one log entry that identifies the user differently. If WholeName is being dropped from the user class, it would probably also stop compiling, which still needs a check.

The simplest fix is to pass AppUser.Name and leave the rest of the call as it is: the module label "frmPrintFormItems.vb", the routine name, the machine name, Err.Erl and the exception details. I will not adapt SaveErrLog itself, since every caller is changing the same way. Someone should check that AppUser.Name is filled in whenever this form can fail, so the log field does not come out empty. A test should force an exception in DisplayPrintFormBodyItems and confirm that the logged user field holds AppUser.Name and that mOk ends up False.